On the tender dialog, pressing Enter in a field does nothing useful. The cashier has to tab or click through hidden and irrelevant fields to reach the amount for the chosen payment mode, and then reach OK. Enter should move to the next field that the current mode actually shows, in the order the panels are laid out, and land on OK after the last one. The dialog should also offer a quick way to fill the remaining amount due into the chosen mode's amount field. Both matter because tendering happens on every sale.

Today frmTENDER reacts to a change of mode: it calls ModeofPay, which shows the panels for that mode, and the amounts feed Cal, which works out the balance. Nothing handles Enter, so focus follows the tab order. That order includes controls for modes that are not in use. I want one KeyDown handler shared by TMode and every entry field: TBankName, TUPIService, TUPI, TChequedate, TChequeno, TCheque, TCardType, TCard, TCredit, TCash and TVoucher. It lists these in the order the panels stand and finds where the sender sits in that list. It then focuses the next control that is both Visible and Enabled, and falls back to Ok_btn when none is left.

Walking an explicit array is better than relying on TabIndex or SelectNextControl. The visible set changes with the mode, and an array makes the order obvious. It also skips hidden panels without having to re-tune tab indexes. One edge case needs a look: the Visible check only works if ModeofPay hides the containers or the fields themselves, so I should confirm that. A mode that shows no fields should send Enter straight to OK.

For the quick fill, clicking Titletxt, the amount-due caption, picks the target field by TMode.Text. Multipay uses cash. Voucher and Return Voucher share TVoucher. Unknown modes do nothing. I call Cal first so Bal is current, and add Bal to the field's existing value, rounded to 2 places, only when Bal is above zero. After that the field gets focus. Tests should pin down the Enter order for each mode, that it skips hidden fields and ends on OK, and that a click adds only a positive balance to the right field.